The smart text box has two problems. Numeric boxes get reformatted as currency when the user types into them, when only Currency boxes should be. The date-time validation also accepts an hour of 24 and a minute of 60, which are out of range. Both should be fixed so values come out correct.

In the text handling path, when Text is not empty, the check sends both TextBoxType.Currency and TextBoxType.Numeric through ChangeTextToCurrency. A Numeric box therefore probably picks up currency formatting it was never meant to have. I'm narrowing the condition to Currency only. Numeric probably still needs some handling of its own, so I want to check whether another branch covers it. Currency behaviour stays exactly as it is.

In the date parsing, HH falls back to System.DateTime.Now.Hour only when it is greater than 24, and mm falls back to Now.Minute only when it is greater than 60. That lets 24 and 60 through, and building a DateTime from them probably throws. The valid ranges are 0–23 and 0–59, so the bounds become 23 and 59, with the same fallback. A test should check that 23:59 is kept and that 24 and 60 fall back to the current hour and minute. It should also check that a Numeric box is not turned into a currency string.